When callBase spawns the gameplay UI, the player button and the scene-specific tutorial and boss panels come out as loose top-level objects instead of sitting under the instantiated UI root. They should be children of that root in every mission scene, so the UI hierarchy stays together and consistent.

Right now callBase instantiates UIRoot_ at the origin. In mission_0 it also creates TeachUI_, and in mission_3 it creates boss01UI_. None of these, nor p1Button_ (probably created just before), is given a parent. That leaves them at the scene root, outside the UI root, so anything that expects them under the UI tree probably misses them or treats them separately. The fix is to set each transform's parent to UIRoot_.transform right after the instantiations. Doing it there, rather than in each prefab or in the UI scripts, keeps one owner for the hierarchy.

The catch is that TeachUI_ and boss01UI_ only exist in their own scenes. Their parenting has to repeat the same Application.loadedLevelName checks, or other levels would dereference a null field. A test should check three things: in mission_0, TeachUI_'s parent is UIRoot_; in mission_3, boss01UI_'s parent is UIRoot_; and in any scene p1Button_ ends up under UIRoot_ without errors for the missing panels.